Saving and loading a grid's numbered saved views fails when the application runs off Windows, because the layout folder is fixed to the Windows path c:\DraviNix\Layouts\. Off Windows, these views should go under the current directory, and Windows behaviour should stay the same.

Today the grid control builds the saved-view file name by joining the literal "c:\\DraviNix\\Layouts\\" with the parent form's name, "SavedView" and the ViewId. SaveLayoutToXml and the restore path both use this. On a system whose directory separator is not a backslash, that string is not a folder path, so the views never land in a Layouts folder. Other parts of the code hard-code the same c:\DraviNix paths: layouts, temp, tickets and saved form layouts. So I want one shared mapping in Settings instead of a separate fix at each spot.

Settings gets a LocalPath helper. On Windows it returns the path unchanged. Elsewhere it swaps the c:\DraviNix\ prefix for the current directory and turns backslashes into forward slashes. Here I only wrap the folder part in LocalPath. The file name is plain text with no separators, so that's enough. Save and load must build exactly the same name, or a saved view won't be found again. A test should check the Windows passthrough and the mapped path off Windows. The folder must also exist off Windows, which probably still needs a look.